The XML doc comments on the engine's action-evidence enum point readers to numbered internal rules ("Điều C-3", "Điều 4.3") and to a changelog section. These references go stale and confuse anyone without those documents. The comments should stand on their own and keep their meaning.

The summary of this evidence-label enum opens with "Điều C-3 (PHAT-TRIEN-CHANGELOG mục 7)". The HeuristicGuess member ends with "(Điều 4.3)". Both only point to outside documents. The comments already say what matters without them. VerdictEngine.AssertDestructive is the only thing that decides a destructive action, not the Injected or CodefxCoderInjection flags on ThreatCandidate. HeuristicGuess may never lead to a demote, quarantine or kill, even in Test Mode. So I drop the rule references and keep every sentence, cref and the emphasised KHÔNG exactly as it is.

I am not rewording the remaining text. That keeps the meaning unchanged and the cref links valid. The same cleanup fits other engine files. In the destructive-action enum, "Điều C-3" and "Điều 3.5" come off the summary and the StartupRemove member. In BuildInfo, the BIG_FEATURE.md reference comes out. This is comment-only work, so behaviour doesn't change. A build that checks the XML docs is the only useful check: it confirms the crefs still resolve.